When a user edits a scheduled job in the ASE schedule-job editor, some edits don't reach the generated ALTER script. A header field change is lost if the XML was rebuilt from the controls earlier, for example by viewing the script first. Editing a parameter cell in the grid doesn't mark the job as modified at all. Every real edit should be reflected in the script and in the modified state.

HasChange compares the header controls against m_template. InitXmlDocument with init set calls InitTemplate, which overwrites m_template from the controls. The comment before GetAlterScript already handles this order within one call: HasChange runs before GetAlterScript rebuilds the template. But if InitXmlDocument(true) ran earlier from some other path, the template already matches the controls. HasChange then returns false, and the header edit is dropped from the alter script. I can't avoid refreshing the template, so I'll record the difference just before it is overwritten. A new field, m_headerChange, gets OR'd with HasChange() right before InitTemplate, and the alter path ORs it into changeFlage. It only ever latches to true here. Whether it should reset after a save still needs a look.

Separately, gridView_CellValueChanged only refreshes the property grid and never sets m_change. So I'll set it there. A test should edit a header field, force an InitXmlDocument(true), then generate the script and expect the header alteration. A second test should check that a grid cell edit leaves the editor marked changed.